On Mono, adding a new mobile contact misbehaves. When I click add, the detail text boxes do not move to the new blank record, so I end up typing over the current one. After saving, the grid shows the new contact twice. Adding a contact should behave as it does on .NET.

The add handler switches to the details tab and calls BsMobile.AddNew to create a pending row, which gets its "Object Id" from NextMobileId. It then focuses TxtBxName. It counts on AddNew moving the BindingSource's Position to the new row, but Mono's AddNew leaves Position where it was. The bound text boxes stay on the old record. I set Position to Count - 1 myself right after AddNew. The pending row should be last, and on .NET the assignment should be harmless. The comment also needs to say why this step is there.

In the save path, ResetCurrentItem pushes the text box values into the pending row, but nothing commits it. So I call EndEdit. On Mono the grid then adds a second row when the commit happens, so I follow with ResetBindings(false) to rebuild the grid from the source. A test should add a contact, check that the text boxes show the new empty row, save it, and check that the grid has exactly one new row with the expected id.